The login page opened from the profile tab has no way back. A user who gives up, for example after a wrong password, cannot leave the page and return to the main tabs. The login page should offer a back action that returns to where the user came from.

UserConnectViewModel exposes LoginCommand and a NavigateToCreateUserCommand that pushes the create-user page, but nothing pops the login page itself. After a failed login the page simply stays open, and a test can only reach the tabbed main page by a successful login. I want a ReactiveCommand next to LoginCommand that calls navigationService.GoBackAsync. This follows the existing async-void navigation helpers like NavigateToCreateUser rather than building a separate route, and it has no canExecute, since leaving should always be allowed, even mid-login.

The view probably needs a button or toolbar item bound to the new command; that still needs a look. The wrong-password test should pin the behaviour. Once the server answers, the login page must still be on top and no customer stored. Running the back command must then leave the TabbedMainPage on top.